The scripts that spawn particle effects and pickups wrap `Instantiate` calls in needless `as GameObject` casts, and many keep local variables that are never read. This clutters the code and likely triggers unused-variable warnings. Clean these spawn calls up without changing any gameplay behaviour.

In CheckGround, both landing branches spawn the `tierra` particle prefab with `Instantiate(tierra, transform.position, Quaternion.identity) as GameObject` and then offset the result by `SeñaladorX` and `SeñaladorY`. The generic overload of `Instantiate` already returns the same type as the prefab reference. So if `tierra` is declared as a GameObject, which it probably is since the unchanged assignment to `Particulas` relies on that, the `as` cast does nothing. I'm dropping it and keeping the `Particulas` variable, because it is used for the offset. The spawn position and offset stay exactly as they are.

The same cleanup runs across the other spawning scripts. Where the result is never read, as in CaramelitoController, TiempoPuntoController, Fuego and the enemy `Invocador` methods, I remove the variable and keep only the call. The cast has to stay where a `Resources.Load` result is assigned to a GameObject variable, because that returns a plain `Object`. No test is needed beyond checking that the project compiles and that landing still spawns the dust at the offset position.